Saving the app state while signed in strips local-only details, such as the autologin state, from the state the app keeps using. The remote filtering should apply only to what is sent to the cloud. The device's own state must stay whole.

Right now SaveAppState saves the state locally first, then passes the same object to FilterSaveRemoteState and hands the result to the cloud manager. The local manager keeps the saved object as its current state. So if the filter clears local-only fields in place, it probably changes the object the local manager holds. After that, CurrentAppState has lost those fields even though the local save already ran. I still need to check whether the filter mutates its argument or returns a new object. Making the filter itself non-mutating would be the deeper fix, but a defensive copy at the call site is smaller and safe either way.

I'll make the copy by round-tripping the state through Newtonsoft's JsonConvert, since the state is already stored as JSON. That means importing Newtonsoft.Json in this file. Any fields the serializer skips would be missing from the copy, so the cloud would never get them. That needs a check. Both saves still run and are still combined with a logical and. A test should save while signed in and then assert that CurrentAppState and the local file keep their local-only fields while the server copy reflects the save.